After a repair, or after restoring the boot sector, the result message flashes up and then disappears at once. The user never sees whether the operation succeeded, what the exit code meant, or the advice to unplug and replug the drive. The verdict has to stay visible after the disks are reloaded.

Right now the repair handler sets verdict.Text and its colour first, then calls f.ChargerDisques() when the mode is not SystemeFichiers.Mode.Verifier. The boot-sector restore path does the same: it writes the message with the replug advice and then reloads. The code's own explanation for the reload is only that the list and readability should reflect the volume's new state; it says nothing about the reload wiping out the text we just put there. A check skips the reload, which is probably why only repairs and restores lose their message.

I could stop the disk display from clearing the verdict. But that clearing probably exists so a stale verdict doesn't hang around when the user picks another disk, and I'd rather not change it. The simpler fix is to reload first and write the verdict afterwards, in both places, keeping the early return when issue is null. The Verifier case keeps skipping the reload. A test should confirm that after a repair or restore, the verdict text and colour are still set once ChargerDisques has finished.